The bucket parameters class breaks when its detector-info or chunk-info arrays contain empty (null) slots. Comparing two parameter objects, computing a hash code, or cloning one throws a null-reference error as soon as it reaches an empty entry, even though partly filled arrays are a normal state while a configuration is being built. A clone also keeps an internal link back to the original object instead of to itself, so later work through the clone can touch the original. All three operations should handle empty slots, and a clone should be fully independent.

Equals, GetHashCode and Clone all walk TDSDetectorInfoConfig and TDSChunkInfoConfig element by element. Each guards against a null array but not against a null element. Equals calls TDSDetectorInfoConfig[i].Equals(...), GetHashCode calls GetHashCode() on each entry, and Clone calls Clone() on each entry. A single unset slot makes any of these throw NullReferenceException. Equality and hashing are probably used by callers that test whether settings changed, so a half-filled array can break code far from where it was built.

For equality I want the static object.Equals(a, b) on each pair of elements. It returns true when both are null and false when only one is. When both are non-null it calls the element's own Equals, so the comparison result for fully populated arrays does not change. A hand-written null check on each side would do the same thing in more code. Putting the null check only on the left would still give the wrong answer when both slots are empty.

For the hash I skip null elements rather than mixing in a constant. Because the hash XORs elements together, a null slot then adds nothing to it. Two arrays that differ only by a null in one slot can end up with the same hash, but that is allowed as long as equal objects still hash the same, and they do. Skipping nulls also keeps existing hash values unchanged for arrays with no null slots.

In Clone, the new array is created with the same length as the source, so any slot I do not copy stays null. Copying only non-null entries therefore keeps the empty slots in place without any extra code. The as-casts stay as they are. The other issue is a field, m_TDSBucketsParams, that MemberwiseClone copies by reference. Its name and its use in the class suggest it is meant to point to the owning instance, though the exact intent is unclear. After a shallow copy it points at the original, so the clone could read or change the original through it. I will set it to the clone right after MemberwiseClone. I still need to check whether any other field holds a self-reference and has the same problem. The comment that FrontEndSetup is deliberately shared stays true, and I leave that alone.

This does not change how arrays of different lengths are handled: the loops still index obj2's array using this object's length. That is separate from the null-slot problem and would need its own decision, so I leave it for now.

Tests should cover the following. Two instances whose arrays have nulls in the same positions compare equal and have equal hashes. An instance with a null slot is not equal to one with a populated slot in the same position, in either order. Clone succeeds on arrays with null slots, keeps the nulls, and gives independent copies of the non-null items. The clone's m_TDSBucketsParams refers to the clone and not to the original. Fully populated arrays give the same equality and hash results as before.